Group and member lookups in the AD controller give wrong results. When several defined groups are configured, only the second entry of the list is ever used as the search filter. Group member lists are read through the global controller instead of the instance being asked, and directory work after the first pass of one loop fails. The lookups should use the configured groups and the asking controller.

Right now the loop over MyDefinedGroups walks the split array in pairs, with Hg stepping by 2 up to GetUpperBound(0) - 1. But it always assigns xDefinedGroupsArr(1) to directorySearcher.Filter, so the loop index does nothing and every pair gets the first filter. The filter for a pair should be xDefinedGroupsArr(Hg + 1). Edge cases: an odd-length list leaves its last element unpaired and skipped, and a single entry gives no iterations at all. In the member-collecting loop, entry.Close() runs at the end of each pass. The entry is probably shared across passes, so closing it there breaks the next one. I drop that call, and it still needs a look that the entry is closed once the loop finishes.

Both the all-users group builder and the plain member lookup call myADcontroller.GetCnGroupMembers(ldap). That goes through the global instance, which may hold other connection settings than this controller or may not be set up at all. Calling GetCnGroupMembers on the instance itself keeps everything on the same connection. A test should check that each defined pair sets its own filter, and that member lists come from the instance that was asked.